Util.PrepareMesh takes its size in world units today. Callers that lay out GUI quads measure in the GUI camera's pixels, which are tenths of a world unit, so they have to convert every size by hand. PrepareMesh should accept sizes in those pixels.

PrepareMesh builds a four-vertex quad centred on the origin. It halves width and height and places the corners at plus and minus those halves, so today a width of 1 gives a quad one world unit wide. The GUI works in the GUI camera's pixels, where one pixel is a tenth of a world unit. A pixel count passed in directly therefore comes out ten times too large. I will divide by 20 instead of 2, which halves the size and converts pixels to world units in one step. The comment will state the new unit. The UVs and triangles stay as they are.

Every caller's meaning changes. In the touch tests, the Collider helper will pass width * 10 and height * 10, and Quad will pass 10, 10, so their meshes stay the same world size. ColliderSize stays in world units. I still need to go through every other PrepareMesh caller in the project and scale its arguments. A test should pin down that PrepareMesh(10, 10) yields corners at ±0.5.